Startup code registers a select-object service unconditionally, alongside the other core services, so a fixed implementation from the controls layer always claims that slot. The wanted outcome is that startup stops providing this service, so the application no longer depends on that implementation being present.

The startup code adds a set of services to ServiceProvider. The message provider is registered only when ApplicationOptions.ShowUI is set. Others are registered always: IImageLoader, IFormBuilder, INetCoreFormBuilder, ILocalConnectorBuilder, and ISelectObjectService, which is bound to Calculation.Controls.CommonControls.SelectObjectService. I want startup to stop registering the select-object service. The simplest way is to drop that one AddService call and leave the neighbouring registrations exactly as they are. The ShowUI guard used for the message provider is another option, but the goal is to stop registering it entirely, not to make it conditional.

The main risk is callers that fetch ISelectObjectService and assume it exists. I still need to look at every lookup of that interface. Any caller should either handle a missing service or get it registered somewhere else, since probably the controls or another module now supplies it. A test should check that startup leaves this service unregistered and that the other core services are still there.